The vertical (left) ruler in the ruler control ignores its own colour settings. Its background is always painted white. Its main ticks, mid ticks, minor ticks and labels use the horizontal ruler's colours instead of the vertical ruler's. Anyone who styles the vertical ruler differently from the horizontal one, for example to match a dark theme, sees no effect. The vertical ruler should paint its background, main ticks, mid ticks, minor ticks and labels from its own configured colours, the same way the horizontal ruler uses its settings.

The vertical ruler's paint routine fills the whole leftRulerViewerV surface with a hard-coded Color.White, using SourceCopy, before drawing anything. It then builds every pen and brush from the horizontal fields: main and mid ticks use m_HRulerMainScaleColor, normal subscale ticks use m_HRulerSubscaleColor, and label text uses m_HRulerMarkColor. The tick geometry is read from m_VRulerMarkList and leftRulerViewerV.Width, so this block clearly belongs to the vertical ruler. It looks like it was copied from the horizontal ruler and the colour references were never swapped. The result is that any m_VRuler* colour settings do nothing here.

The fix is to point each of these at its vertical counterpart: m_VRulerBackgroundColor for the fill, m_VRulerMainScaleColor for main and mid ticks, m_VRulerSubscaleColor for normal ticks, and m_VRulerMarkColor for labels. I keep mid ticks on the main scale colour because the horizontal pairing already does that, and I only want to swap H for V, not change how tick types map to colours. Refactoring both rulers into one shared painter is tempting, but it is a larger change than this bug needs. I still need to confirm that those m_VRuler* fields exist and are initialised with sensible defaults. If the background field defaults to something other than white, the default appearance changes, so that is worth checking. I also need to check that their property setters invalidate or redraw the vertical ruler, so that changes show up right away.

The background fill still uses SourceCopy. A semi-transparent background colour would therefore replace the pixels rather than blend over them, which matches how the white fill behaved. A test, or a manual check, should set the vertical and horizontal colours to distinct values and confirm that the vertical ruler's background, tick lines and label text use the vertical colours. It should also confirm that the horizontal ruler's appearance is unchanged.